The wizard's logs, and the operation list in the selection step, can show the wrong name for an operation. Enum values that share a number with an alias, such as DownloadFullConfiguration and UploadConf, come out as Download or Upload. The wanted behaviour is for logs and localized labels to always use each operation's own name, so entries are clear and resource lookups succeed.

At startup and on close, the wizard logs the operation by passing the OperationType value straight into the format string. That relies on the enum's ToString. OperationType has aliases: Download shares its value with DownloadFullConfiguration, and Upload shares its value with UploadConf. For values with more than one name, ToString may return either name, so the log can read "Download" where "DownloadFullConfiguration" is meant. The operations step has the same problem, because it builds "operation." plus ToString to look up localized labels. An alias name there would probably miss the resource key.

I'll put one helper, OperationName, in WizardParameter. It maps the two aliases to their own names and falls back to ToString for every other value. Both log calls and the step's list will use it. I'm not renaming or removing the aliases, because other code may still refer to them. A test should check that OperationName returns DownloadFullConfiguration for Download, UploadConf for Upload, and plain ToString for any other value.